The SSH connection test works out the expected host key fingerprint on its own. It starts ssh-keygen again and only checks that the connection's fingerprint appears somewhere in the command's output. The fixture already computes that same fingerprint for host key trust. The test should reuse the fixture's value and check for an exact match, so the expected fingerprint is defined in one place and the assertion is stricter.

Right now SshServerFixture keeps a private lazy value, s_hostKey. It runs "ssh-keygen -l -E sha256 -f /tmp/brirero-sshd/host_rsa.pub" once, and TrustHostKey compares e.Fingerprint against it for equality. The negotiation test in SecureShellTests does not use that value. It starts the same ssh-keygen command a second time, reads all of standard output, and asserts with Assert.Contains that the connection's Fingerprint is a substring. That duplicates the command and path. It also passes for a fingerprint that is only part of the output, and an empty or truncated fingerprint would slip through. It also runs ssh-keygen again for no reason.

My plan is to make the lazy value public as HostKey, with a doc comment saying it is the fingerprint OpenSSH gives for the server's host key. I will update TrustHostKey to use it and replace the test's process launch with Assert.Equal(SshServerFixture.HostKey.Value, connection.Fingerprint). Since TrustHostKey already depends on an exact match, the value the lazy delegate returns is probably the bare fingerprint and not the full ssh-keygen line. I should still check the parsing in that delegate before relying on Equal. Nothing else refers to s_hostKey in this file, and since it is private, no code outside SshServerFixture can reference the old name. The test then pins down that negotiation yields exactly the fingerprint the fixture trusts.